Report font settings do not round-trip on machines whose regional settings use a comma as the decimal separator. A fractional size such as 10.5 is written or read according to the current culture. It should serialize and parse the same way everywhere, so saved reports load correctly on any locale.

ToDefaultString builds "Name,Size,Style,CharSet" with string.Format and no format provider, so Size, a float, is formatted with the current culture. On a culture where the decimal separator is a comma, 10.5 becomes "10,5". That adds a stray field to a string that is itself comma-separated. The parsing side splits on commas and reads rgbs[1] through Convert.ToSingle, which also uses the current culture. So a string written on one locale can be misread or rejected on another.

I'll pass CultureInfo.InvariantCulture to both the Format call and the ToSingle call, and add the System.Globalization using. Switching the separator character would break existing saved strings, so I'm not doing that. The "点" stripping stays as it is, and a non-numeric size still throws. Strings already saved under a comma-decimal culture probably stay broken. A test should set the current culture to something like de-DE, serialize a font sized 10.5, and check that it produces "10.5" and parses back to the same size.